FindBy on the repository ignores the registered query interceptors, such as tenant filtering. A lookup can therefore return another tenant's row, while Search and Count already respect the filter. FindBy should apply the same interceptors as every other read through the repository.

Right now FindBy passes DbSetInternal straight to the caller's set function. It then runs AsNoTracking and FirstOrDefaultAsync inside ExecuteInTransactionScope. DbSetInternal is the raw set that skips the interceptor chain, so no IDbRepositoryInterceptor ever sees this query. It has to stay raw going in, because the set parameter is typed Func<DbSet<TEntity>, IQueryable<TEntity>> and the intercepted DbSet property is only an IQueryable. I can't hand the intercepted one in without changing that signature and every caller. So I'll pull the interceptor loop out of the DbSet getter into a private Intercept method, keep the wrap-in-collection-order behaviour, and have the DbSet getter call it. FindBy then applies Intercept to whatever set(DbSetInternal) returns, before AsNoTracking and the predicate.

The interceptors now wrap the caller's shaped query rather than the bare set. The other methods that take a set function probably need the same check. For the test, I'll extend the tenant read in ServiceJobsTests so it also calls FindBy with an always-true predicate. Each tenant should get back only its own order code.